When a user starts a bridge repair after the certificate changed, pairs until the new fingerprint waits for confirmation, and then backs out, the half-finished pairing stays behind. Going back should drop that pairing and show the certificate-changed card exactly as before.

Today CancelRepair only sets Repairing back to false. Whatever PairBridge left behind stays in place: the _pending BridgeConfig and the Confirm fingerprint in Pair. So after cancelling, the pair state is no longer just CertChanged. A later confirm could also act on a pairing the user walked away from. I'll make CancelRepair clear _pending and reset Busy, Confirm and Error while keeping the rest of Pair, so CertChanged survives. A second problem is that a PairAsync still running could land after the cancel and bring the confirm step back. PairBridge should remember the busy state it set and only write its result or error if Pair still holds that same object, checked with ReferenceEquals. That is cheaper than threading a cancellation token through LanBridgeClient.

In the bridge test, after the certificate-changed state, I'll call RepairBridge, pair with the second bridge, then call CancelRepair. I'll assert that Pair equals a LanPairState with only CertChanged set and that ShowCertChanged is true again. The existing repair-screen checks follow unchanged.